The NENA 911 repair step builds two UPDATE commands on the interface table's Initialize_or_Change column. It refers to its status values through a spelling of the Template911 NENAStatus enum that the shared DTO definition probably no longer uses. The wanted outcome is that the repair code uses the DTO enum's current member for the Initialize status. Both the numeric value it writes and the text it matches on should follow that enum. The repair should then build again and still turn the initialize text code into its numeric form, resetting other non-None values to None.

The first command sets Initialize_or_Change to the Initialize status cast to Byte. That value is bound as DbType.String, so the column receives its digits as text. It applies only to rows whose value equals the status name from ToString. The second command sets the column to None where the value is not that name, not the Initialize digits and not the None digits. As its comment notes, NULL rows never match those <> comparisons. Both commands name NENAStatus.Initialize. The related files are moving from older enum spellings to the DTO.Table enums, and the DTO NENAStatus member for this status is probably named I. That likely matches the single-letter code NENA uses for Initialize.

I will reference DTO.Table.Template911.NENAStatus.I at all four places in both commands. Adding an alias member called Initialize to the enum is not a good idea, because ToString would then give whichever name the runtime picks for that value. A separate constant string would split the text and numeric forms apart. With I, the byte cast gives the same digits as before if the underlying value is unchanged, which still needs a check against the enum. ToString now gives "I" instead of "Initialize", so the WHERE clause matches a different stored text. I need to confirm that "I" is what the imported rows hold. Other uses of NENAStatus.Initialize in the project also need a look.

The NULL handling, the None reset and the three-way exclusion keep their shape; I am not changing them here. A test should build both commands and check the parameter values. In the first command, the SET value should be the digit text of CType(NENAStatus.I, Byte) and the WHERE value should be "I". In the second, the excluded values should be "I", the I digits and the None digits. Running both against sample rows should show which rows change.